Three methods in the goods-type manager check for null by first storing the comparison in a throwaway `flag` variable, then branching on that variable, sometimes negated. It reads awkwardly and makes the guards harder to follow. The conditions should be written directly, with behaviour left exactly as it is, so the null handling is obvious to anyone reading or changing the code.

In `AddGoodType`, the code stores `jlModel == null` in `flag` and then branches on `!flag`. In the method that builds the request from `HttpRequestParam`, it stores `base_goods_type == null` and returns null when the flag is set. In the version-handling code, after `GetGoodsTypeModel(versionParam.no, 1)`, it stores `base_goods_type != null` and branches on that. Each flag is read once, right after it is assigned. The double negation in the first method is where a reader is most likely to flip the meaning.

I'm putting each comparison straight into its `if`: `jlModel != null`, `base_goods_type == null` and `base_goods_type != null`. That matches the sense each flag was used in. The bodies, the early `return null`, and the comments stay as they are, so a null record is still ignored and a locally removed category still drops the returned version. This is a rewrite that keeps behaviour the same, so there is no new logic to test. Existing tests for a null record, a missing type and a missing category on version return should keep passing unchanged.